When a login fails, the OK-only dialog still shows the left and right buttons next to OK. Pressing OK runs the dialog's left action, not the action the caller gave. So the failed-login dialog cannot retry sign-in. OkOnly dialogs should show only the OK button, and OK should retry the login.

Today the dialog setup in the switch on data.type only toggles m_OkBtn. OkAndCancel hides it and OkOnly shows it, but neither case touches m_LeftBtn or m_RightBtn. An OkOnly dialog therefore keeps whatever left and right button state the prefab or a previous use left behind, and the comment even admits this. OnClickOkBtn then invokes leftAction. For the failed-login dialog, the retry is probably passed as the right (confirm) action, so OK does the wrong thing.

I'll set all three buttons explicitly in each case: OkAndCancel shows left and right and hides OK, and OkOnly shows only OK. Setting the state every time matters if the window instance is reused between types. OK should run rightAction, since the confirm slot is the one an OK-only caller fills in. I still need to check the other callers of OkOnly, so that none depends on leftAction being run. The test should fail the first login, check that the screen shows the OK button but neither left nor right, click OK, and confirm the main window opens.